Cancelling the PDF or Excel save dialog in this form still attempts the export. When the user closes the dialog, the form should do nothing: no export attempt and no error message. This should match the other export screens across the application.

Both the PDF and the Excel export handlers call save.ShowDialog(), ignore what it returns, and then test save.FileName != null. That test tells us nothing, because FileName on a SaveFileDialog is an empty string after a cancel, never null. So the branch always runs, and the try block tries to write to an empty path. That probably throws, and the catch then reports it to the user as a failure. The fix is to branch on the dialog's return value, proceeding only when ShowDialog() returns DialogResult.OK.

Checking string.IsNullOrEmpty(FileName) instead would also work. But the return value is what actually says whether the user confirmed, so it is the better test. The same ShowDialog-then-null-check pattern appears in many other forms, and I'm changing them all the same way. In some of them Title is set after ShowDialog, so the caption never shows up in the dialog. Moving the call into the if statement, after the Title assignment, fixes that too. A few comments in those forms describe the old cancel behaviour and need a look.

A test should confirm two things. Cancelling either dialog writes no file and shows no message. Confirming with a valid path still exports as before.